Two PropertyChanged handlers in this window class are named `resultsVM_PropertyChanged2` and `filterVM_PropertyChanged2`. The names don't say what each one reacts to. They should be renamed so a reader can tell their purpose at a glance. Behaviour must stay exactly the same.

The window subscribes to `resultsVM.PropertyChanged` and to `filterVM.PropertyChanged` more than once. The second subscriptions go to handlers suffixed "2". The results handler only acts when `e.PropertyName` is "TotalItems". The filter handler in the details region branches on `filterVM.ShowFilter`. I want names that state those triggers: `resultsVM_TotalItemsChanged` and `filterVM_ShowFilterChanged`. Adding comments instead would leave the misleading numeric suffix in place, and merging them into the first handlers would change subscription structure for no gain.

This is a pure rename. I only change the method declarations and the `+=` lines in `InitDetails` and in the total-items binding setup. The handler bodies and the subscription order stay the same. I still need to search the project for other references to the old names, such as unsubscriptions or XAML hookups, so nothing is left dangling. A companion cleanup renames a `folder` field to `group` in `FCCSaveSearchTask` in the same spirit. There's no behaviour to test beyond confirming it compiles and the header count and filter toggling still update.